The frame duration of 0.02 seconds is written out separately in several places. The Game script driver has its own private constant, and the tests use bare literals such as 0.02f and 50. Frame timing should have one source of truth, so the driver and the tests cannot drift apart from the engine's actual step.

Today Game declares a private const FrameTime of 0.02f. It uses it for "tap", which presses for one frame, and in Frames, which runs Math.Max(1, round(seconds / FrameTime)) engine frames. Engine.Frame is what actually advances the simulation. The step length belongs to the engine, so the driver should take it from there instead of keeping its own copy. I am moving the value onto Engine as Engine.FrameTime and pointing Game's tap and Frames at it. Keeping it in Game and making it public would be the other option, but it would still leave the engine's step defined somewhere other than the engine.

The tests need the same treatment. JobTests.WaitUntil divides by 0.02f; it should divide by Engine.FrameTime. The jump assertion in RuleTests hardcodes a gravity of 50 and a step of 0.02. It should instead be written as rising plus 2 × Physics.gravity.y × Engine.FrameTime. That assumes gravity.y is negative, which the old "minus 50" implies, but I should check it. Literal waits like "wait 0.02" in the scripts can stay as they are, because they are seconds. The behaviour should not change, so the existing tests passing is the check.